The crossing flag is named and documented as if it marked a cached conflict distance as valid. In fact, when it is true, the crossing works its distance out from its geometry, and the stored value applies only when the flag is off. The name and the comments invert that meaning and mislead anyone setting up or reading crossings. The name and comments should match the actual behaviour.

In this builder, SetPedCrossingFlag calls SetDistanceCached on the PedCrossing. The comments around crossing1 say that setting 0.0 and raising the flag keeps the zero as a stored value rather than recomputing it. That is backwards. The UI code ties a checked box to "computed, not editable", and the handler that fixes the distance copies GetConflictDistance into the stored value when that value is below 0.1. So a true flag means the distance is computed from geometry, and the stored 0 is used only once the flag is switched off. The name SetDistanceCached/IsDistanceCached causes the misreading, so I am renaming it to SetDistanceComputed/IsDistanceComputed rather than just rewording comments that would sit next to a misleading name.

This is a rename only, with no change in behaviour. Every caller has to move: the other builder helpers, the import code, the layout setup, the UI checkbox handler, and the junction copy. I am rewriting their comments the same way, except the one in JunctionEditor. SetCachedDistance/GetCachedDistance keep their names for now. A test should pin down that a crossing with the flag true reports the geometry-derived distance, not the stored 0, and that with the flag false it reports the stored value.